When dotNetRDF hands our adapter blank node labels and URIs, two things go wrong. The same blank node label inside one document does not reliably map to one node. Percent-encoded characters in IRIs also arrive decoded. Both change the graph the reasoner sees. Same-labelled blank nodes should collapse to one node, and IRI text should be kept exactly as written.

Right now CreateBlankNode passes the parser's nodeId straight to BlankNodeFactory.Create. The adapter keeps no map of its own, so whether two calls with the same label give the same RDFBlank depends on how the factory treats that string. Labels from separate documents could also collide. I want this adapter instance to own the label-to-node map. A ConcurrentDictionary keyed by nodeId, filled through GetOrAdd with BlankNodeFactory.Next(), gives one fresh node per label, scoped to this handler. Repeated labels then agree, and the concurrent map lets overlapping callers share it. Tests should check that two calls with the same label return the same instance, that different labels return distinct nodes, and that two adapter instances do not share nodes for one label.

The IRI half is in UriToIri. Its own comment says Uri.ToString gives the unescaped form, so something like %20 reaches the Iri decoded. AbsoluteUri would go the other way and may add escaping the source never had. OriginalString keeps the text as given, which is what I want. A test should pass in an IRI containing %2F or %20 and check that the resulting Iri text still has it encoded.